PlayerHealth carries dead locals: SetColor saves the sprite's current color and never uses it, and the splash-text spawn keeps the instantiated object and its SplashText component without using either. Clear this out so the code says only what it does and compiler warnings go quiet.

In SetColor, currentColor is read from graphic.color and then ignored; the method just assigns newColor. In the splash-text path, the Instantiate result goes into splashTextObject, and GetComponent<SplashText>() is called and stored in splashText, but nothing reads either one. The existing comment already explains why: the instance only hosts the display, and what any SplashText instance reads is the static queue fed by SplashText.EnqueueSplashText. So the component lookup is wasted work and misleads the reader into thinking the instance gets configured.

I'll drop the unused color read and call Instantiate without keeping its result. I'm keeping the Instantiate call itself, because spawning the prefab is probably what makes something show the queued text. I'm not wiring data through the component reference, since the static queue is the intended channel. The order stays the same: instantiate, then enqueue. Behaviour should be unchanged, so the check is that a broken-item splash still appears with the right name, description and sprite.